When fetching the file system tree fails, the empty result is cached as loaded. Every later call returns nothing until someone forces a reload. A failed fetch should not stick: the next call should try the server again, while successful loads stay cached as before.

Right now the file system getter sets _isFileSystemLoaded to true and assigns an empty FileSystemResponse before calling RenlaNia.FileSystem.GetFileSystem with the current session's login request. If the response or its Data is null, that empty object stays marked as loaded. Later calls short-circuit and return it until forceReload. The early flag is there on purpose so callers arriving mid-fetch see an empty object rather than null, and I want to keep that. So I leave the set-before-fetch order as it is and, once the response is back, set the flag to whether response?.Data is non-null. I prefer this to moving the assignment after the fetch because it keeps that behaviour for concurrent callers.

The invoice, register and bookkeeping caches get the same treatment, so all the lazy loaders behave alike. The comment above the flag needs rewording too. A test should make the first fetch return no data and then check that a second call, without forceReload, goes to the server again. It should also check that a successful load is still served from the cache.